The serial port monitor misbehaves in several ways. If the WMI port query throws a ManagementException, the calling thread spins forever instead of reporting the failure. Calling CleanUp stops the WMI watchers but leaves them and the debounce timer alive, so checks can keep firing after shutdown. Each port query leaves its searcher and results undisposed. The lock meant to keep port checks from overlapping does not reliably do so. I want failures to surface, shutdown to be complete, and concurrent checks to be properly serialized.

In GetAvailableSerialPorts, a ManagementException lands in a catch block that runs an empty while(true) loop. That pins a thread at full CPU and hides the error from the caller. Rethrowing with a bare throw keeps the original stack trace and lets callers decide what to do. I also want the ManagementObjectSearcher and the ManagementObjectCollection it returns in using declarations. Both hold WMI resources, and this method runs on every debounced check. The using declaration form probably needs C# 8, which the project should already allow.

CleanUp only calls Stop on the arrival and removal watchers. It never disposes them, and it does not touch ArrRemTimer at all, so a pending debounce can still fire after shutdown. I will stop and dispose both watchers, then stop and dispose the timer. The timer's elapsed handler may already be running when CleanUp is called. I should check whether it can then hit a disposed watcher or raise events after cleanup.

The timer handler does lock(this.SerialPorts), but the handler itself replaces SerialPorts. Two overlapping runs could end up locking different objects, so the lock does not keep them apart. Other methods that read the list have the same issue. I will add a private readonly object that guards SerialPorts and lock on that instead. I still need to find every other place that locks or reads SerialPorts and move it to the new object.

Tests should pin down three things. A failing query must throw rather than hang. No port-change events should arrive after CleanUp. Overlapping checks should not corrupt the stored list.